The cobranza report query in the Azure data service is hard to read. After the second join, the projection reaches every movement and unit field through a doubled `a.a` chain, because the anonymous object from the second join names its first member `a` and the outer lambda is also called `a`. Anyone maintaining this report has to stop and work out which `a` is which before they can trust a field mapping. The query should read clearly, with names that say what each part holds. The report's output must not change in any way.

The query first joins the grouped `movimientos` to `unidadesInfo` on the unit id, producing an anonymous object with `grupo` and `unidadInfo`. It then joins that to `recibosInfo` on `grupo.Key.idRecibo`. The result selector of that second join is `(a, recibo) => new { a, recibo }`, so the first member of the new object is called `a`. The following `Select` names its own parameter `a` as well. The result is `a.a.grupo` and `a.a.unidadInfo` throughout the `TReporteCobranza` initializer, next to `a.recibo.fecha`, which is the only place the outer `a` is used by itself.

This is a naming problem, not a logic one. The fix is to rename the key selector and result-selector parameter of the second join to something meaningful. Since that parameter holds the pairing of a movement group with its unit, I'll call it `movimientoUnidad`. Anonymous-type member names come from the variable names, so the member becomes `movimientoUnidad` too. Every access then reads `a.movimientoUnidad.grupo...` or `a.movimientoUnidad.unidadInfo...`, which is self-describing.

I considered renaming the outer `Select` parameter instead, or introducing query syntax with `let`. Renaming only the outer `a` still leaves an inner member named `a`, which says nothing. Rewriting in query syntax is a larger change than the readability problem warrants. Renaming the intermediate member is the smallest edit that removes the ambiguity. I'm leaving the outer `a` as it is to keep the change narrow.

The semantics must stay identical. The join keys remain `grupo.Key.idUnidad` against `ID_UNIDAD`, and `grupo.Key.idRecibo` against `recibo.idRecibo`. Each field keeps its source: `Key` for the ids, `Sum` for `Importe`, `First()` for the other movement fields, `?? false` on `anulado`, and the same `NombreUnidad` concatenation with its null-coalescing pieces. The query still ends with `.ToList()`. If this runs through a LINQ provider that translates to SQL, anonymous member names don't affect the generated query's results, so nothing should change there either. The anonymous type doesn't escape the method, so no other code needs edits.

A test should confirm the refactor is behaviour-preserving. Given fixed movements, units and receipts, the list of `TReporteCobranza` should match what the current code produces field for field. That comparison should especially cover `Importe` sums over multi-row groups, `Anulado` defaulting to false when null, and `NombreUnidad` formatting when `DS_PISO`, `DS_LETRA` or `DS_LIQUIDACION_NOMBRE` are null.